Nothing covers how UtilUserControl.ResizeFlexGrid treats a grid whose first column is a zero-width hidden key column, or whether ColumnInfo keeps such tiny widths. The resulting widths should be fixed in a test so later changes cannot silently alter layouts.

A common grid setup has a KEY column hidden with width 0 and a narrow SEQ column, set through ColumnInfo, before ResizeFlexGrid spreads percentages over the columns. I want one test that sets this up and pins two things. First, ColumnInfo should keep widths of 0 and 4 exactly as given, without clamping or dropping them. Second, the resize should produce specific widths.

I build a four-column grid at 550 by 150 and pass percentages of 0, 30, 50 and 20. The expected result follows the test comment: base widths of 0, 150, 250 and 100 px, then the 49 px left over after holding back 1 is shared evenly, 12 to each column. That gives 12, 162, 262 and 112. The key column gets its 12 px share too, so a 0 percentage does not keep a column hidden after a resize. I am pinning that behaviour as it stands rather than changing it. I compare all four widths as one sequence so any change in rounding or in which columns get the remainder shows up.